Calling ExecuteScalarQuery or ExecuteQueryIdentity with parameter values means building an object array by hand at every call site, which is clumsy and unlike other calls in this database class. Callers should be able to pass the values directly as a list of arguments.

Right now ExecuteScalarQuery and ExecuteQueryIdentity take a plain object[] for their parameters. Every caller must write something like new object[] { a, b }, even for a single value. A nearby overload already builds its query from values with string.Format(sql, values), so callers of this class probably expect to list values inline. The simplest fix is to mark the array with params on both methods. That keeps the signatures binary-compatible for source callers, because existing code that passes an explicit object[] still binds the same way. I prefer this to adding extra overloads with fixed argument counts, which would only add more methods.

There are edge cases to watch. A call with no extra arguments now passes an empty array instead of failing to compile, so the bodies need to cope with a zero-length array. Passing null explicitly still gives a null array. A single argument that is itself an object[] will be taken as the whole array, not as one element. Other overloads named ExecuteScalarQuery or ExecuteQueryIdentity should also be checked, so the params form does not make call resolution ambiguous. A test should cover a direct argument list, an explicit array and an empty call.